The attendance-shortage report page uses opaque variable names that make its logic hard to follow. In the semester checkbox table, `j` holds half the semester count and `j2` holds that value rounded up. Further down, a separate `j` holds a column count. The same single letter means two unrelated things in one file, and the comments have to explain `j2`. Please rename these so each name says what it holds. The generated HTML and the attendance totals must stay exactly the same. This is part of a wider naming cleanup across the Examinations pages.

The semester table is built from `objAdmin.getSemesters(CourseId)`. It divides the row count by 2d into `j`, takes the ceiling, and converts that to `j2`. Each of the first `j2` semesters goes in the left column. The partner at index `i + j2` goes in the right column when it exists; otherwise the row is padded. `j2` is really the number of table rows, and the comment already describes it that way ("gives the number of table rows"). The other `j`, in the attendance loop, is `Tables[0].Columns.Count`. The inner loop sums columns from index 3 up to it.

I'm naming these `half`, `rowCount` and `columnCount`. Using `rowCount` for the table-row count fits the existing comment, and I'll update the comment's reference to `j2` to match. I could have reused one descriptive name in both scopes, since they are separate methods, but two distinct names remove the ambiguity completely. I'm leaving `i` and `k` alone. They are ordinary loop indices, and renaming them adds churn without making anything clearer.

This is a pure rename. The arithmetic, the `Convert.ToInt16(Math.Ceiling(...))` conversion, the `i + rowCount < dt.Rows.Count` bound and the loop starting at index 3 all stay as they are. I need to replace every use of `j2` inside the string concatenation for the right-hand cell, because a missed one would not compile. Each variable is local to its method, so nothing outside this file depends on these names. The other Examinations pages get similar renames in the same pass. Those are independent changes.

No behaviour changes, so the existing output is the check. Tests should cover odd semester counts like 7 (four rows, the last padded), even counts, and a single semester. Each should give byte-identical HTML before and after. The attendance totals for a sample dataset should also match.